The timed-level fail test taps "Continue/continueButton" at the first continue popup. The game now shows a tutorial over that popup, and its click area sits on top of the button. The test needs to tap through the tutorial the way a player would. It should also confirm the tutorial has ended before the player declines the second continue.

Today the test runs the level past its timed seconds, expects " [PopupContinue]", taps "Continue/continueButton", checks the state is Ongoing, runs out the power-up time, and then declines the second continue. On the first continue a tutorial overlay now covers the button. A tap on the button path itself no longer matches what a real user presses, and it probably won't reach the button. The tutorial's "continueButton/FTUEClickArea" is the thing the player actually taps, and it presses the continue button underneath.

I'll tap that click area instead, with a comment explaining why. I'll leave the checks that follow unchanged: Ongoing state and an empty popup stack. On the second continue the tutorial should not appear again. I'll pin that down by asserting that FTUEManager.Instance.GetCurrentFTUEName() returns "None" before tapping decline. That way a tutorial stuck open, or one that shows a second time, fails the test.